The PeriodType enum is being renamed to a single set of English member names: Month, Quarter, Semester, Year. The old names, a mix of Cyrillic, upper-case and other English spellings, no longer exist. The Rosstat period-code calculation must compile against the new names and keep producing the same codes.

The Rosstat period code is built like this. Templates with specific codes, such as "012", get fixed prefixes. Otherwise, when reportPeriod.ReportLevelType equals PeriodType.QUARTER, the code is "04" plus the two-digit quarter number, worked out from the begin month. Every other case falls back to "12" plus the two-digit month. Once the enum uses one consistent naming scheme, the QUARTER reference breaks the build. The matching member is Quarter, the same one the import wizard and the previous-copy check now use for quarterly periods.

This is a rename only. The branch order, the quarter arithmetic and the month formatting stay the same. I should still check that the Quarter member keeps the same underlying value as the old QUARTER, because ReportLevelType is probably stored or sent as a number. I also need to search the rest of the project for any remaining old member names. A test should confirm that a quarterly period starting in April, under a non-special template, still produces "0402".